When an avatar leaves a hazard while the hazard is inactive, the exit is ignored. The avatar then stays recorded as inside, and the hazard can stick out of Idle or warn the wrong players later. Exits should always be processed, and a departing avatar should no longer count as warned.

Today both the enter and the exit sync handlers check `_isActive && theOtherGO != null` before doing anything, and the comment says entries and exits are both ignored while the hazard is inactive. So if the hazard is switched off while an avatar is inside, and the avatar then walks out, the exit never reaches the removal logic. `_listCollidingID` keeps the stale ID, so the "last avatar leaves" check (`_listCollidingID.Count <= 0`) never fires, and the state probably never returns to Idle. Separately, the removal path drops the player from `_listCollidingID` but never from `_listWarningID`, so a departed player can stay listed as warned.

I'll keep the active check on entry, since entering an inactive hazard really should be ignored. On exit I'll drop it and keep only the null check. In the removal branch I'll also remove the player from `_listWarningID`. I'll update the comment on the entry handler to match. A test should enter while active, deactivate, exit, and then assert that both lists are empty and the state is Idle.